On devices whose system language uses a comma as the decimal separator (German, French, Russian, and others), creature stats, item status ranges and global buff values come out wrong or fail to load. The resource tables store numbers with a period, such as "1.5", but they are read using the device's current culture. The numeric fields of ResCreature, ResItemStataus and ResGlobalBuff need to parse the same way on every device, whatever the locale. Otherwise balance values change from region to region, or the game throws on startup when these properties are read.

Each float property on ResCreature, ResItemStataus and ResGlobalBuff decrypts its stored string with Utility.AES.AESDecrypt128 and passes the result straight to float.Parse, with no format provider. That overload uses the current thread culture. ResCreature decrypts with key+encryptedIndex+key1. The other two classes use encryptedIndex as the key for their values. The decrypted text is whatever was written when the tables were built. Unless the data was authored under a comma-decimal culture, that text probably uses a period as the decimal separator.

Under a culture like de-DE the period is the group separator, not the decimal point. So "1.5" can parse as 15, or a malformed value can throw FormatException. Either way the stats differ by device locale. A wrong value is the worse case, because nothing reports it: attack, HP or sight range are simply off by orders of magnitude.

The fix that fits the code is to pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse here. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how the UI formats numbers and dates for the player, and it depends on running before any table is read, so I'd rather keep the fix where the parsing happens. A shared helper would cut the repetition. But these properties are one-liners in an established style, so I'll write the fully qualified name inline rather than add a using directive or a new method. The Int32.Parse calls, such as Index and ProjectileID, I'll leave alone. Plain integer strings without group separators parse the same across cultures, so the decimal problem doesn't apply to them.

The fix covers every float property in these classes. On ResCreature that means HP, CritcalMultiple, CriticalRate, AtkSpd, AtkFrequency, MoveSpd, Atk, BattleMoveSpd, SightRange, SightAngle, AtkRange, Def and AtkAngle, plus the three guarded ones: DodgeRateDecrease, CriticalRateDecrease and CriticalDamageDecrease. Those three keep their existing behaviour of returning 0.0f when the encrypted string is null or empty; only the parse after that check changes. ResItemStataus has its eight min/max/random/multi values, and ResGlobalBuff has Value1 through Value3.

Other code in the project probably parses or formats floats from data or save files the same way. The table generator that produces these encrypted strings also matters. If it ever writes with the current culture, it would need to write invariant too, and it's worth a look. I'm keeping this change to these classes. With invariant parsing, numbers in exponent notation or with leading signs still parse as before. A value that was authored with a comma, if any exists, would now misparse everywhere instead of only on some machines. That is a data problem to flag, not something to handle here.

A test should set the thread culture to something like de-DE, build a record whose decrypted value is "1.5", and assert that the property returns 1.5f rather than 15 or throwing. It should repeat the check under en-US. It should also confirm that an empty encryptedDodgeRateDecrease still yields 0.0f.